Dashboard tiles for today, this week, this month and this year count the wrong Salesforce records near period boundaries. The local period start and end are sent as if they were UTC times. Each period should cover the user's own local midnight-to-midnight range, so that totals match what users expect.

This tile builds its SOQL by calling DateHelper.GetMonthStart and GetMonthEnd with the pattern "yyyy-MM-ddTHH:mm:ss.fffZ". In .NET, that trailing Z is a literal character, not a conversion. The helper probably computes local calendar bounds, so local midnight goes out labelled as UTC. Salesforce then compares CreatedDate against a window shifted by the machine's offset, and records from the first or last hours of the month land in the wrong period. I could convert the values to UTC before formatting, but most callers pass only a format string to DateHelper. Switching the pattern to "zzz" keeps the local wall-clock value and states its real offset, for example +10:00, which SOQL datetime literals accept.

The same pattern appears across the other tiles (day, week, month and year bounds) and in one doc comment about the Z suffix, so all of them change together. I still need to check two things: whether DateHelper returns Local-kind values, since "zzz" on a Utc DateTime is misleading, and whether a "+" in the query survives however it is sent. A test should pin down one fixed non-UTC zone. It should also cover a month whose start and end fall on different sides of a daylight-saving change, and assert the exact offset on each bound.